The guardarGlobal invoice endpoint is out of step with the current shared types and models. It still declares its token result with the old token-info type, and it filters the sales list on a property of each sale that no longer matches the filter the endpoint means. Global invoices for "Mixto" versus other payment filters should again pick up the correct sales and build cleanly.

guardarGlobal keeps the token validation result in a variable typed as GlobalFunctions.VTokenInfo. Another controller is moving its token result from RespuestaValidacionToken to TokenModel, so token validation probably returns TokenModel now, and this declaration has to follow. Further down, the sale IDs come from factura.AllVentas. For the "Mixto" filter, only rows marked "TOTAL" are kept; otherwise, only rows not marked "TOTAL" are kept, with Distinct so a sale is not counted twice. That marker is read from x.IdTipoPago. The filter the method compares against is factura.IdTipoPagoFiltro, so the per-sale check should read the item's IdTipoPagoFiltro. I still need to confirm the sale model in AllVentas has that property and that it carries "TOTAL" for the summary rows.

I keep the same Where/Select/Distinct structure and change only the property read on each item, rather than redoing the grouping. The things that stay unchanged are the "TOTAL" comparison and the Distinct that stops duplicate sales. A test should post one "Mixto" invoice and one non-mixed invoice, and check that each collects exactly the expected distinct IdVenta values. It should also check that an invalid token still returns 401.